Tests that pick an enrolment from "Meus cursos" and answer "Continuar" sometimes assert against the wrong screen. The new timeline is opened without being awaited, so the check can run before it appears. These tests should reliably wait until the new enrolment's screen is in place before asserting.

Right now each of these job tests taps an enrolment through `matriculas.SelecionaItemCommand` and then calls `telefone.Responder("Continuar")`. Straight after that it reads the screen or the view model, for example `Boletim(telefone)` followed by an assert on `telefone.Tela`. The side menu opens the new timeline from SelecionaMatricula without awaiting it. That means the idle wait inside or after `Responder` can finish before the detail page has been swapped, and the test then reads the old page. The outcome depends on timing.

I'm adding one shared helper in the test extensions and using it at every site that currently answers "Continuar" to an enrolment. It records the current `MasterDetailPage.Detail`, answers, uses `AguardarAte` to wait until Detail is a different page, and only then waits for idle. If the page never changes, it throws a TimeoutException that includes `telefone.Tela`, so the test fails with a clear message instead of going on. A plain extra idle wait would not pin anything down, because idle can happen before the navigation starts. The asserts stay the same: the expected Final page, the grades, and "Linha do tempo".